The test methods in JuiceIceCreamTests all carry numeric prefixes such as JI1_, JI9_ or JI18_. Two comments in the file also refer to other tests by those codes, for example "as JI9 leaves it" and "as JI13 leaves it". The codes tell a reader nothing about what a test checks. They clutter test runner output and become misleading if the numbering drifts. I want every test name to describe the behaviour it verifies, and the comments to describe the scene state in words instead of pointing to opaque codes. No test behaviour should change.

Every [Fact] method in JuiceIceCreamTests has a name that starts with a code like JI1_, JI5_ or JI18_, followed by a readable description. Examples are JI1_TapShopNearestWalkerWalksIn, JI10_OverBlendExplodesAndRepeats and JI16_CustomerDrinksJuice. The description part already says what the test checks. The prefix only groups tests by some numbering scheme, and the file does not define that scheme anywhere a reader can see.

Two helper comments depend on the same codes. The comment above BlendSet says the non-cup variant is "as JI9 leaves it". The comment above MachineScene says the ready variant is "as JI13 leaves it". To follow either one, a reader has to go and find the test with that prefix. That makes the helpers harder to read than they need to be.

My plan is to remove the prefix from each test name and keep the descriptive part exactly as it is. JI9_PourFruitAndWaterIntoBlender becomes PourFruitAndWaterIntoBlender, and the rest follow the same pattern. I could renumber the tests or move the grouping into xUnit traits. Either would keep the codes alive in another form, and nothing in the file needs them. The class name already scopes these tests to the juice and ice-cream flow. For the comments, I'll replace each code with the action that produces the state. For BlendSet, the comment will say the state is what pouring the cup and kettle contents in leaves. For MachineScene, it will say the state is what filling the machine leaves. Those are exactly what PourFruitAndWaterIntoBlender and FillMachineWithFruitsAndMilk do, so the meaning carries over.

I need to make sure the stripped names stay unique within the class. Several tests shared a prefix, such as the three JI3 tests, the two JI4 tests and the two JI12 tests. Their suffixes already differed, so no collisions should appear. I'll still check the final set of names, since a duplicate method name would fail to compile. I also want to confirm that no new name clashes with a helper in the class. Kitchen, Pick, BlendSet, DecorateJuice, MachineScene, Balls and Seated are all distinct from the new test names.

The renames touch only method identifiers and two comments, so nothing else in the file should change. The method bodies, helpers and assertions stay exactly the same. Other code might refer to these test names as strings, for example CI filters, a test playlist, or docs that list the JI codes. I can't rule that out from this file alone, so I should search the project for "JI" followed by a digit before finishing. Test discovery works by attribute, so it won't be affected.

There is no new behaviour for a test to pin down. The check is that the project builds and that the same number of tests is discovered. Each test should pass or fail exactly as it did before, with only the display names changed. A diff of test-runner output before and after should show the same outcomes with the prefixes gone.